The routine that turns a two-character hex string into a byte is hard to read. It is cluttered with casts to byte and uint and with a char literal used as a mask. It should be rewritten plainly so the nibble arithmetic is obvious, with results unchanged for every input.

Today each character of pHexString is masked to its low four bits. Letters (anything at or above 'A') get 9 added, the high nibble is multiplied by 16, and the two halves are summed into a byte. Along the way the code casts the char to byte before masking, masks with '\u000F' in one branch and 15u in another, and promotes to uint for the addition. None of that changes the outcome. Masking with 0x0F already discards the bits the byte cast would drop, and the final (byte) cast keeps the same low eight bits whether the sum is computed as int or uint. I want one consistent form: plain int arithmetic, a single 0x0F mask, and one cast at the end of each assignment.

Lowercase 'a' through 'f' still behave correctly, because they also compare at or above 'A' and their low nibble plus 9 gives 10 to 15. Input validation is outside this cleanup. A test should pin down that outputs are identical before and after for all digit and letter pairs, for example "00", "0F", "A5", "ff" and "FF".